The deserialization code for document nodes, along with the routine that reads the root configuration name, decides which fields to read by casting the serialization version to an int and comparing it with bare numbers such as 1, 2, 3, 5 and 6. These magic numbers hide which format version each field belongs to, and they drift silently if the version numbering ever changes. The version checks should read as comparisons against named format versions, so the intent is clear and the compiler catches mistakes, while the same fields are still read from files of every version.

Right now every version gate casts SerializationHelper.Singleton.Version (or helper.Version in the stream-reading code) to int and compares it with a literal. Used that way, the enum type does nothing for us. A reader can't tell that "3" means the format where isSaveAsNewDoc and removedChildNodes appeared, or that "6" is where SaveAsNewPath was added. A typo like 4 for 5 would also compile without complaint. The version type is an enum nested in SerializationHelper, and it appears to define named members like _v1, _v2, _v3, _v5 and _v6, though I still need to confirm they all exist.

I'll compare the enum directly against SerializationHelper.VersionEnum members. C# supports relational operators on enums of the same type, so ordering is kept as long as each member's underlying value matches its number. That's the one thing I have to check before trusting this: if _v3 isn't 3, then >= and < would change which fields get read, and old files would fail to load. I could have added named int constants, but that just moves the magic numbers elsewhere and still needs the cast. Using the enum keeps one source of truth.

The conditions must stay exactly the same. The v0 branch uses strict less-than _v1, and that has to remain strict so version-0 files still go down the legacy children/customProperties path. All the other checks are >=. I'll also look for other files or other parts of this one that still compare with (int) casts, so the style is consistent, though only this file needs touching for these gates. If a .NET version enum is ever serialized or cast from a raw stream value, that code stays as it is.

For tests, I want round-trip or fixture-based deserialization across version boundaries. A version-0 file should populate version0Children. A version-2 file should read Name2 but not removedChildNodes. A version-3 file should read isSaveAsNewDoc and removedChildNodes. Version 5 should read activeConfiguration, and version 6 should read SaveAsNewPath. rootConfigName should be read only from version 1 onward.